The ERROR handler for the GWP-approved activity branches on raw negative numbers (-995, -996) after casting the device error to int. Nobody reading it can tell which device errors get specific messages. It should check the named device errors instead, and the messages it shows should stay as they are.

In the ActivityEventState.ERROR case, the handler switches on (int)e.Result.Error. It shows IDS_GWPAPPROVEDNOTSUPPORTED for -995 and IDS_GWPAPPROVEDCANNOTACTIVATE for -996. Every other code falls through to the unknown-error text. The magic numbers hide which DevicePackageError members are meant. The same cleanup is going on in other modules, where -995, -924, -958, -925 and -976 become enum members. So I'll switch directly on e.Result.Error with DevicePackageError.Err_SICS_L and Err_SICS_I, and update the comment to name them too.

The main risk is a wrong mapping. I need to confirm in the enum that Err_SICS_L really is -995 and Err_SICS_I is -996. Otherwise the messages swap or drop into the default branch. The other files already use Err_SICS_L where -995 was, which supports the first one. Switching on the enum itself keeps the default path for any unlisted value. A test should pin down that each of the two members picks its caption and that some other error code still yields the unknown-error text.